When the chosen output file already exists, the image and audio conversions fail quietly. ffmpeg stops to ask whether to overwrite, even though the user already confirmed the overwrite in the save dialog. The existing file should be replaced without a second prompt. The form tests should cover this case.

The image button and both audio branches start ffmpeg with no overwrite answer. One audio branch sets a bit rate and the other a sample format for bit-depth codecs. Without an answer, an existing output makes ffmpeg ask on stdin. The handlers never wait for ffmpeg or read its exit code, so the user only sees a console stuck on a question that the save dialog has already settled. I'll put -y at the front of each argument list. I don't want the code to delete the file first, because that races with ffmpeg and duplicates what the save dialog already did. While I'm there, I'll wrap each Process in using, which releases the handle without stopping ffmpeg.

The tests have to pin this down. In the image test I'll write an empty file at converted.jpg before clicking, then check that probing shows mjpeg. In the audio loop I'll pre-create out0.aac for the bit-rate path and out5.wav for the bit-depth path. That way both argument builders get exercised with an existing output, and the expected codec probes still have to pass.